With a corrupt save file, holding Start on the title screen can trigger the load attempt again, so "FILE LOAD ERROR" may appear more than once for a single press. One press of Start should produce the error once. The game should then return to the press-start state with no data loaded.

When Start is detected on the title screen, the handler resets `StorageDeviceSelected`, `Menu_Selection` and `Press_Start`, records `Primary_Pad`, and plays the click cue. It does not mark the press as consumed. If the save is unreadable, the error is shown and then dismissed, and `Press_Start` comes back true. If Start is still held at that moment, the next pass probably reads it as a fresh press and loads again. The fix is to set `Start_Pressed = true` in that same branch. The held button then cannot retrigger until it is released, which is probably what the existing edge detection on `Start_Pressed` expects. I want to check that something clears it on release.

The current test waits for the error text while Start is held, then releases it. It cannot catch a second load. I will instead hold Start for 6 frames and then release it. Next I wait until the error text has appeared, the error is hidden and `Press_Start` is true. Then I run 30 more frames. The test asserts that "FILE LOAD ERROR" occurs exactly once in the output, `Press_Start` is true and `DataLoaded` is false. The run gets "1\n" as input, probably to answer the error prompt, which I still need to confirm.